Saving an invoice document through this upsert path misbehaves. A new incoming entity is inserted again even when a row with its id already exists, which creates duplicates. A deleted entity that has no stored row can be recreated. Existing rows should be updated, and deletes with nothing stored should do nothing.

Right now the method calls Find(entity._pk()), creates a fresh WELRANO_INVOICE_DOCUMENT_pull_pq when nothing comes back, copies the fields with CopyAll, then copies the incoming flags with CopyFlags and calls Save. Save branches on those flags. So an entity marked new is inserted even when Find returned a row, and a deleted entity with no row goes through Save carrying whatever flags it came with. The fix is to keep CopyFlags so the other flags still come over, and then override the state based on the lookup. I record whether the row was found before the null check replaces result. I set _isNew to true only when no row was found and the entity is not deleted, and I set _isDirty whenever a row was found.

I'm leaving _isDeleted as it was copied. A delete of an existing row still goes through, and a delete with nothing stored only does nothing if Save does nothing for an entity that is deleted but not new. That needs a look in Save. The comment about _pk assigning an id to a keyless entity still holds for one that is not deleted, since such an entity won't be found and so gets inserted. Tests should cover four cases: an existing id arriving with _isNew true updates rather than inserts; a missing id is inserted; a deleted entity with no row creates nothing; a deleted entity whose row exists is removed.